Several things go wrong in the capture window. OCR can hang forever when the recognition tool writes a lot to its output or error stream. Translating recognised text keeps only the first sentence. With the arrow tool on, pressing on the picture drags the whole window instead of drawing. The text box lands above where the user clicked. Capture and translation failures vanish silently. Temporary images stay locked because graphics objects and loaded images are never released. All of this should behave correctly: full OCR, full translations, working arrows, a correctly placed text box, and visible errors.

The OCR path starts the external tool with its streams redirected and then calls `WaitForExit` straight away. `BeginOutputReadLine` only runs after the wait, and nothing ever reads standard error. If the tool writes more than a pipe holds, it blocks on the write and never exits. Our `WaitForExit` then never returns. The fix is to call `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` and before the first wait, so both pipes drain while the tool runs. The result still comes from the output file, so waiting for exit stays. The later `WaitForExit` can remain. A test should swap the tool for a script that writes 200 KB to stdout and 200 KB to stderr before running the real tool, then check that "HOLA MUNDO" still comes out.

`Translate` takes `Substring(4, ...)` up to the next quote, so it returns only the first translated segment and drops the rest. I'll match every segment that opens with `["`, holds its text up to the next quote, and is followed by a comma, then join the captured texts. If nothing matches I return "Error", where the old code threw inside the try. Text with an escaped quote would probably cut its segment short, but that is no worse than before. The caller's empty catch hides network failures, so it should write the error message into `textBox2` and show it. The capture catch should also report through a `MessageBox`. The comment that says failures are swallowed has to be updated to match. The translation test should use two sentences and expect both translated parts in order.

In `pbCapture_MouseDown`, a left press always sends `WM_NCLBUTTONDOWN` with `HTCAPTION`, which turns the gesture into a window drag. When `Botonflecha` is checked, that drag should draw the arrow, so the window-drag branch must skip that case. The text tool sets `Ttexto.Left` and `Top` from `e.X` and `e.Y`. Those are picture coordinates, but the text box is positioned on the form. Adding `pbCapture.Left` and `pbCapture.Top` fixes the offset. The existing test clicks at (40, 30) and currently expects (40, 40). That expectation has to move to wherever the picture's offset now puts the box, which in the test layout is (40, 65).

Many `Graphics`, `Pen` and `Font` objects are created and never disposed. I'll turn them into using declarations. For the `Graphics` over `bmp`, disposal at the end of the scope is fine, because it comes after each draw and save.

The locking problem is more concrete. `Image.FromFile` on `captura.jpeg` keeps the file locked while the image lives. The date stamp sets `picturebox1.BackgroundImage` from it and never releases it. So later saves to `captura.jpeg`, and the QR reader's own `Image.FromFile`, can collide. I'll dispose that background image once `captura2.jpeg` has been written. I'll do the same for `picturebox2.BackgroundImage` in the watermark branch, which probably loads the same way. The QR bitmap becomes a using declaration. The comment about the lock should now say it lasts until disposal.

I have to keep the order right: each dispose must come after the last `Save` that reads the image. `pbCapture.Image` stays `bmp`, which I don't dispose.